The wet/heat proximity check in ElectricalPlanner names an object's horizontal span along the wall "top" and "bottom". Right next to the real vertical height test for heat hazards, this misleads readers into thinking the span is vertical. The wanted result is clear naming for the along-wall extent, with the check behaving exactly as it does today.

For each wet or heat object, the check projects the object's corners onto the wall tangent with p.X * face.Normal[1] - p.Y * face.Normal[0]. It takes the minimum and maximum of that projection as the object's extent along the wall. That extent is compared with mm ± b.Width / 2, where mm is wall.EndMm - b.X, so both sides are horizontal positions along the wall, widened by 300 on each side. Calling the minimum "top" and the maximum "bottom" is wrong. It also clashes with the heat condition, which really is vertical: heightMm < o.Position[2] + o.Size[2] + 900. Someone reading this could easily mix up the two.

I'm renaming them to start and end. I considered left and right, but which side is which depends on the face normal's sign and on mm being measured back from EndMm. Neutral names that only say min and max along the wall avoid a new wrong claim. The surface distance limit, the 300 mm margin, the heat rule and the message text all stay as they are, so results must not change. Any existing proximity tests should still pass. A useful extra test is a board just beyond end + 300 that is not flagged, while one just inside it is.